The ship-sprite and background quads (AtlasQuad and BGQuad) cannot be drawn through the D3D11 path, because their vertex structs carry no layout describing which shader semantic each field feeds. Colour constants such as _color and _allegianceColor also end up with a type that the graphics manager does not refresh. Both quad types need a working input layout, and colour constants need to be typed so they actually update.

Today AtlasVert's fields (Location, Color, AnimTextureUV, SpriteUV, Center and the five animation floats) are plain fields with no semantic information, so there is nothing to build an input layout from. I'm tagging each field with VertexField. Location becomes Position, Color becomes Color, AnimTextureUV becomes TexCoord 0, and SpriteUV, Center and the animation floats become TexCoord 1 through 7 in declaration order. That order probably matches the crew shader's inputs, but I need to check it against the HLSL. BGVert gets the same treatment. Its second colour, TwinkleColor, takes Color index 1 so it doesn't collide with Color 0. Both quads also get a CustomPrimitive attribute: triangles, 2 of them, with the vertex type named explicitly.

On the constant side, GetConstantType currently guesses Color or Vector4D from whether a float4's name ends in "color". The engine allocates _color and the game allocates _allegianceColor under Color, but the manager refreshes four-float constants under Float4. I'm dropping the name heuristic and mapping every float4 to Vector4D. I'm also reallocating both IDs as Float4 rather than adding another name rule. The test should check that _allegianceColor reflects as Float4 and that both IDs resolve their names under that type. A second test should check that each quad has four vertices and that every field gets its own distinct semantic name plus index.